When a round has no design values (gdValuesForTest is null), building a lane's wave information dereferences that null. The lane setup fails instead of running. Lanes should still initialise in that case and keep their own wave count and mobs-per-wave values.

In LaneWavesInformation the null check on roundInfo.gdValuesForTest has two branches, and they are identical. Both read nbWavesPerRound and nbZombiePerWave from gdValuesForTest. So the else branch, which runs only when that reference is null, always dereferences null. The comment above it even states the mistaken assumption that the reference must be non-null.

The fix is to drop the else branch entirely. Then waveTotalNumber and nbMobPerWave keep whatever the lane already holds when there are no design values. I could make up defaults in the else branch, but that would invent numbers. The lane's existing values are the natural fallback. I'll reword the comment to say so.

The null-design path elsewhere needs the same care. RoundManager's wave delay reads gdValuesForTest in its null branch too. It should probably use roundInformation.timeBetweenRounds there instead.

The waveTotalNumber kept here feeds the last-wave bonus in WaveInformation. That check compares against waveIndex, which starts counting at 0 after currentWaveIndex is incremented from -1. A test should build a lane with gdValuesForTest null and check that it initialises without error and keeps its own counts. It should also check that wave 0 is produced.